A few small helpers in the printing class store a result in a temporary local only to return it on the next line, or declare a variable on one line and assign it on the next. The noise makes them harder to read. They should be tidied with no change in behaviour.

GetDefaultDev builds a PrintDocument, copies PrinterSettings.PrinterName into strDefaultPrinter, and returns that local. IsChinese puts the result of Regex.IsMatch against ^[\u4e00-\u9fa5]+$ into BoolValue and returns it. In the print entry point, printname is declared on one line and given the value of GetDefaultDev() on the next. None of these temporaries is used for anything else or checked before use, so each can be folded away. I'll return the expressions directly and declare printname with its initializer.

This is a readability pass only. I keep the same calls in the same order, the same regex, and the same try block around the print call, so behaviour stays identical. I also keep the Chinese comment on the default-printer line. Nothing outside these methods needs to change. Existing tests of IsChinese and GetDefaultDev, if there are any, should pass unchanged. A quick check that IsChinese still returns true for an all-CJK string and false for mixed or empty input will confirm this.